The metadata generator classes carry an unclear "Nortetro" suffix (NewRakeNortetro, EntranceNortetro, PanelNortetro and others), which makes them hard to find and read. They should be named as generators, and every caller, including the rake drawing behavior, should follow so the project still builds.

RakeDrawingBehavior asks NewRakeNortetro.GetRakeDirection(Points) in two preview builders. In the first, it reverses the point list when the direction is Side.Left. In the second, which builds the bottom-right corner from depth, it reverses when the direction is Side.Right. The unclear suffix runs through the generator namespace, and the orchestrating class even says "nortetro passes" in its doc comment. I am renaming the classes to the Generator suffix, for example NewRakeGenerator, because that matches the namespace FendeVio.Core.Metadata.Generators. I am not keeping an alias or forwarding type, since that would leave the confusing name around.

This file only needs its two static call sites retargeted. The direction checks and the Reverse logic stay exactly as they are, so the top and bottom previews behave the same. Other callers of the old names still need a search across the solution, and so do any tests or reflection-based references. A test should pin down that GetRakeDirection still drives which preview reverses its points.